The cost-comparison action in the FM freight view does not work. When I select rows and run it, the row values it needs are never read, so no forecast is requested and the forecast cost and difference columns stay empty or wrong. These are the waybill number, the weight and the provider's billed amount. The action looks up those values under column names that the grid's data does not use. It should read the columns the grid actually has, so that each selected row gets its forecast cost, provider forecast cost, difference amount and comparison result filled in.

Right now the comparison loop starts a CountdownEvent sized to the selected rows and queues one ThreadPool work item per row. For each row it reads item["WAYBILL_NUM"] to build the request's serverbillNum, and item["SERVICEPROVIDER_WEIGHT"] for freightRate. On success it writes FORECAST_COST and SERVICEPROVIDER_FORECAST_COST from results.Data. It then sets DIFF_AMOUNT to item["SERVICEPROVIDER_COST"] minus FORECAST_COST. The failure path computes DIFF_AMOUNT from the same provider-cost column inside the lock on this.DataTable.

The cause is a naming mismatch. The rows in this grid carry the waybill number as WAYBILLNUM, the weight as WEIGHT and the billed amount as MONEY. The loop uses the names WAYBILL_NUM, SERVICEPROVIDER_WEIGHT and SERVICEPROVIDER_COST, which probably come from another screen's query. Indexing a DataRow by a column it does not have throws. That throw happens first in the read just before QueueUserWorkItem, so the request is never built. I still need to check how that surfaces and whether the countdown is ever signalled in that case.

I could rename the columns in the SQL so they match what the loop expects. But other bindings, exports and the row model probably already use WAYBILLNUM, WEIGHT and MONEY, so changing the query could break them. The smaller fix is to point the three reads at the existing names: the waybill number in both places it is read, the weight in the request, and the amount in both DIFF_AMOUNT computations, success and failure. The written columns FORECAST_COST, SERVICEPROVIDER_FORECAST_COST, DIFF_AMOUNT and DIFF_WEIGHT keep their names. The row model class also gains nullable decimal properties for those four, so typed access lines up with what the grid shows. I should still confirm that the DataTable has those columns before the loop writes to them.

Edge cases: WEIGHT or MONEY may be DBNull, so Convert<decimal?> should give null and the subtraction should give null rather than throw. The per-row threads all write under lock(this.DataTable), and that stays as it is. A test should load a few rows with WAYBILLNUM, WEIGHT and MONEY and mock a response carrying forecastCost and serviceProviderCost. It should then check that the request uses the row's waybill number and weight, and that DIFF_AMOUNT equals MONEY minus FORECAST_COST. A second case should cover a failed request and a row with null MONEY.